The Date value type in Tallerel carries far more public surface than callers need. It exposes component properties, day arithmetic, a clock-reading Today shortcut, general comparison interfaces, and the full set of ordering operators. Each of these is a commitment we have to keep correct and compatible. Today also ties a plain value type to the system clock. We want Date trimmed to the essentials: construction, conversion to DateTime, parsing, equality, strict ordering and its yyyy-MM-dd text form. That keeps the type small and easier to reason about.

Date wraps a single DateTime, _value. Besides conversion (ToDateTime, ToEndOfDayDateTime), TryParse, equality and ToString, it also offers Year, Month, Day, DayOfWeek, AddDays and a static Today that reads SystemTime.Now. It implements IComparable<Date> and non-generic IComparable, where the non-generic version returns 1 for null and throws ArgumentException for other types. It also defines <, >, <= and >=. Most of this only forwards to DateTime, and callers that need a component can get it through ToDateTime(). Today is the odd one out: it makes a value type depend on ambient clock state.

I plan to drop the component properties, AddDays, Today, both CompareTo implementations along with their interfaces, and the <= and >= operators. I will keep ==, !=, <, > and the equality members, including GetHashCode. The alternative is to keep the comparison interfaces for sorting. I'm not doing that because it would keep exactly the breadth we are trying to shed. Any caller that sorts Dates can order through ToDateTime() instead.

This is a breaking change to the public API. Before removing anything I still need to search the project for uses of Today, Year, Month, Day, DayOfWeek, AddDays, CompareTo, <= and >=. I also need to check for Dates placed in sorted collections or passed to OrderBy or Sort without a key, since those would rely on IComparable, possibly only at runtime. Tests should pin down what remains: equality and inequality, strict < and > (including that equal dates are neither less nor greater), a hash code that agrees with equality, the TryParse forms, and the yyyy-MM-dd invariant output.